Hovering over sketch entities in the engineering app does not give the move cursor. Circles, arcs, lines, points, splines, ellipses, dimensions, block instances, patterns, hot spots, text, tagged fields, constraint symbols and annotations all fail in the same way. The static cursor sponsors for these types are declared but never given a value, so they stay null, and nothing maps an entity type to its cursor. The direction-chooser arrows and the drawing-side edges, segments and vertices have the same gap. Each entity type should show its proper cursor when hovered, as users expect.

The class declares a set of public static readonly fields, one per sketch entity kind. They run from circleSponsor through annotationCursorSponsor, and the declarations give none of them a value. Being readonly statics, they can only be set in a field initializer or a static constructor of this class. If nothing there sets them, they stay null. That is probably what is going on, because the hover cursor for sketch geometry never switches to the move cursor. Any code that registers these sponsors or asks them for a cursor gets null back.

The fix I want is to build each sponsor right in its declaration, with a field initializer. Each one is a new com.renvonix.ui.CursorSponsor that takes two things: the entity type as java.lang.Class.FromType(typeof(...)), and the cursor name "MOVE_CURSOR". I could write a static constructor that assigns all of them instead, but an initializer next to each field is harder to miss. It also keeps the type and cursor pairing visible where the field is declared. One field, circleSponsor, is typed as com.renvonix.utils.FactorySponsor and not as CursorSponsor. I'll leave that declared type alone and just assign a CursorSponsor to it. That compiles only if CursorSponsor derives from or implements FactorySponsor, which I should confirm.

I need to get each mapping to the right type. The concrete UV classes are CircleUV, CircularArcUV, CenterLineUV, CompositeFigureUV, TextFigureUV, EllipseUV, EllipticalArcUV, LineUV, PointUV, SplineUV and BSplineCurveUV. Several sponsors key on interfaces: IBlockPatternPrimitive, IBlockDimension, IBlockInstance, IReferencePointUV and ITaggedFieldDefinition. The rest are HotSpot, TaggedFieldInstance, ConstraintSymbol and Annotation. I'm assuming the sponsor matches by assignability, so an interface key covers every class that implements it. I should check that, though, because if the lookup is by exact class, the interface-keyed sponsors would never fire.

Initialization order is an edge case. Other static fields in this class, or a static constructor, may read these sponsors. With initializers they run in text order, before the static constructor body. So anything the static constructor does with the sponsors will see non-null values. I should also check that CursorSponsor's constructor does nothing that needs UI state, such as loading a cursor image. It will now run whenever this type is first touched, maybe before the UI is up. Building it with just a class and a name is probably cheap.

The same gap exists elsewhere and should be fixed the same way. In DirectionChooser, moveArrowCursorSponsor and rotateArrowCursorSponsor are set to null outright. They should map MoveArrow to "MOVE_REF_ARROW_CURSOR" and RotateArrow to "ROTATE_REF_ARROW_CURSOR". In the drawing app, segmentCursorSponsor, silhouetteEdgeCursorSponsor, topologyEdgeCursorSponsor and projectedVertexCursorSponsor are declared with no value. They should map IProjectedSegment, ISilhouetteEdge, IEdge and IProjectedVertex to "DIMENSION_CURSOR". Other classes may have the same pattern, so I'll search for CursorSponsor declarations with no initializer.

A test should check that each of these static fields is non-null once its class is loaded. It should also check that each one reports the expected entity class and cursor name. For the interface-keyed sponsors, a test should confirm that a concrete implementing instance resolves to the move cursor.